The store cannot remember unlocks. The settings can only be read, so buying the infinite-lines unlock is never kept, and there is no setting for the "design pro" unlock at all. Both unlocks should be recorded when bought and still hold after the game restarts.

Right now the settings class fills in a default of false for InfLines and then reads the settings file if it exists. GetValue converts the stored string with the invariant culture. SaveGameFile is private and nothing outside the class can change a value. The store's purchase handler needs to turn on InfLines and a new DesignPro flag. I am adding DesignPro with a default of false, so GetValue does not fail on a missing key for older settings files that lack it. That should hold as long as the file reading only overwrites keys it finds, which I still need to check. I am also adding a generic SetValue.

SetValue writes the value with Convert.ToString and the invariant culture, so it mirrors how GetValue reads it back and a bool round-trips cleanly. It saves right away instead of exposing SaveGameFile. Callers then cannot change a setting and forget to persist it. The store already saves its separate save file, and it is easy to assume that covers settings too. A test should check that both flags read false in a fresh install. It should also check that once set, both flags read true after the settings file is loaded again.